The account balance and trial balance calculations in the Hesab business layer still filter vouchers and goods with the old voucher-type, form-type and goods-type enums, which the current data model no longer provides. The code has to be brought onto the current model so it builds again. The figures must stay the same as before: merged vouchers are judged by their merged title, rial and floating vouchers are left out, floating-general ones are counted separately, opening stock counts only ordinary goods, and purchase and sale amounts land on the right side.

Right now each of the three `_db.SanadDetails.Where(...)` voucher filters in this calculation checks `s.SanadTitle.FormType` against `SanadTitleM.FormTypeEnum.GeneralSanad` to decide whose type to read. For a general (merged) voucher it reads the type from `MergedSanadTitle`, and for anything else from `SanadTitle` itself. It then compares that type with `BaseSanadM.SanadTypeEnum` members. The regular debit/credit query leaves out RIAL, Float and FloatGeneral. The separate query collects only FloatGeneral. The cash receipt/payment query leaves out the two sale offset types plus the floating ones. The opening stock and JamKala sums keep only goods whose `k.KalaType.KalaType` equals `(int)KalaTypeM.KalaTypeEnum.Kala` with positive quantity. The final adjustments add KharidKala fees to V3 and FishForooshM fees to V2. None of these enums exist in the current DataAccessLib model, so this file no longer compiles.

The logic itself is fine, so I want a name-for-name translation and no redesign. In the current model the form type is `FormTypeE` and the merged case is `FormTypeE.MergedSanad`. Voucher types live in `TypeMojudiat`. Purchase and sale are `FactorKharid` and `FactorForush`, which take the place of KharidKala and FishForooshM. The excluded voucher kinds (RIAL, Float, FloatGeneral, VaarezGhabzForoosh, VaarezPardakhtForoosh) are being added to that enum in the model alongside this change, so every branch keeps exactly the same shape and only the names change. I keep the two-way split on merged versus own title unchanged, because dropping it would make merged vouchers be judged by the wrong title.

For goods, the model no longer has an integer KalaType to compare. The Kala business layer exposes `CommonStaticMethods.GetTypeGroup`, and ordinary goods come back as `TypeGroupKala.Normal`. I call that helper instead of repeating its rules inline, so the trial balance and the rest of the goods code agree on what counts as a plain good. An arbitrary C# method would not translate to SQL, but all three goods queries begin with `_db.Kalas.ToList()` and run in memory, so calling it there is fine. The voucher filters do stay inside `_db.SanadDetails.Where(...)`, and plain enum equality keeps them translatable.

One edge case: the model notes that nothing writes the rial and floating types yet. Until something does, the exclusions match nothing, and the FloatGeneral query probably returns no rows. That is the expected state for now and not something to work around here. I also need to keep the null-conditional and `?? decimal.Zero` on the V2/V3 additions, because `finallyState3RecieptAndPayCashSanadDetail` can stay null. Whether `MergedSanadTitle` can be null for a merged-form voucher probably doesn't matter inside the SQL-side filter, but it is worth a look.

Other places change with this. The kardex code in the same namespace is also moving to `TypeMojudiat` and `Sanad.IsValid`. Any remaining uses of `BaseSanadM.SanadTypeEnum`, `SanadTitleM.FormTypeEnum` or `KalaTypeM` elsewhere still need checking so the build is clean.

A test should cover each case:
- A merged voucher whose merged title is FloatGeneral lands only in the separate floating sum, and not in the regular one.
- A non-merged RIAL voucher is excluded.
- In the opening stock, a Normal good with positive quantity is counted, while a non-Normal good or one with zero quantity is not.
- A FactorKharid detail's fee is added to V3 and a FactorForush fee to V2.
- An account with no activity leaves both V2 and V3 unchanged.